The report model in the shared Unify library no longer builds against the current platform and report libraries. Enum members and types it uses have been renamed or moved: test types, the site report type, the temperature unit, measurement types and the power measurement definition. The bundle also no longer offers the bulk remove and export calls the model relies on. The model should compile again and behave as before. Site and production reports should still render, each measurement kind should still go into the right result section, and removing items or exporting a chosen subset of items should still work.

Today the report model speaks an older vocabulary. It builds the power-unit map with TestType.DTX and TestType.DRX. It picks the site layout when the report type is ReportType.Site and passes Unit.degC as the temperature unit to both report generators. Power results are read through Gardezo.Platform.PowerMeasurement, and the trace switch branches on MeasurementType.CCRL, RSSI, RL and TLX. Item removal calls Bundle.RemoveItems with the whole id set, and ExportItemsAsync just forwards to Bundle.ExportItemsAsync. The libraries underneath now use different names, and those two bundle calls are gone, so none of this compiles.

Most of the work is renaming, but I need to keep the meaning of each branch. The test types become Tx and Rx, and the report type becomes SiteTestReport. The temperature unit becomes Unit.deg, and the power definition is Gardezo.Platform.Plots.PowerMeasurement. For the measurement switch, I map each case by the bundle method it already calls, not by how the names sound. The case calling AddRlResult becomes ReturnLoss, the AddRxResult case becomes Spectrum, the AddCableLossResult case becomes CableLoss, and the AddTxResult case becomes Transmission. The old abbreviations are unclear, so the called method is the reliable anchor. More than one MeasurementType is probably visible in this file's usings, so I add an alias that pins it to Gardezo.Platform.MeasurementType. That also matches how the new device tests refer to it.

Removal is simple. With only a single-item RemoveItem available, I loop over idSet and call it per id, then serialize once at the end as before. The m_itemModels cleanup above it stays as it is.

Export needs real thought. I could add an export method back onto the bundle, but the model can build the result from operations the bundle still has: Zip, OpenAsync, RemoveItem, Serialize. First I zip the live bundle to a temporary file under AppResources.TempDirectory, named with a fresh Guid plus the report file extension. Then I open that zip into a new Bundle rooted at a matching temporary folder. I remove every item whose ID is not in the requested set, serialize the copy and zip it to the target file. The user's own bundle is never changed, which is the point of working on a copy.

There are a few edge cases. I build the HashSet of ids before Task.Run, so the caller's enumerable is read once on the calling thread and lookups are cheap. I call ToList on the items to remove before removing them, so I don't change the collection while enumerating it. The temporary zip and folder must be deleted in a finally block, guarded by existence checks, so a failure partway through leaves nothing behind. Task.Run with an async lambda returns a Task that completes when the inner work does, so callers awaiting ExportItemsAsync still see exceptions. Ids that match no item simply remove nothing from the kept set. Other callers of the old bundle calls and enum names probably need the same renames, and that still needs a look.

Tests should check several things. Exporting a subset produces a file that opens with exactly the requested items, and the source bundle keeps all of its items. Removing several ids takes all of them out of the report. Generating a report for a site-type bundle takes the site path without throwing. A recorded trace of each measurement type should land in the matching result section, so the renamed cases cannot silently swap.